The reconnection test only checks that, after the socket drops and the client docks with its session key, a single roles request comes back without error. That says little about whether the server has really reattached the socket to the right player. The test should prove the docked session acts on that player's own stored state. Before the drop, the client should fetch the player's mail. After docking, taking the welcome mail's annex should credit that player's coins and empty their mailbox on the server.

Today DroppedConnectionDocksWithItsSession logs in, records m_sessionKey, restarts the server, and waits for a new key. It then hooks GetOtherRolesS2C.onRespond and sends GetOtherRolesC2S, succeeding when the error is 0. A roles query like that would probably pass even if the socket were bound to the wrong player or to a half-restored one. So the test confirms only that some request is answered after docking, not that it is answered for boxer06.

I want the assertion to reach the player record itself. Scene.LogIn returns the GameServer.Player, so I keep it as stored. Before the drop I fetch mail through CSDataCenter.s_instance.GetMailFromServer and wait for its callback, as the lobby loading does. That way GetMail(1) has something client-side once the session comes back.

After the new key arrives, I add a CSInterfaceMailbox to the scene and call GetMailItem on mail 1. This goes through a real screen path rather than a bare C2S message. Two checks pin down that the server acted for that player. First, the client's Coin_General on m_PKHallRoad must equal stored.Coin[0]. Second, stored.Mails must be empty. Both would fail if the annex were credited to another session or dropped.

There are a few things to watch. The mail fetch has to finish before the key is read and the server stopped. Otherwise the mail list could be missing after reconnect. Mail id 1 is assumed to be the welcome mail with an annex, which probably still needs a look in how the test server seeds new players. The try/finally handler removal for the roles callback goes away, because the callbacks are now passed directly.